Several helpers on the trace and base element contexts have opaque names such as jvp, iyp, E.apr and Constants.NullBinding. Callers, including the axis-config builder in this file, can't tell what they do. They need descriptive names so the trace plotting code can be read and maintained.

In this method the axis-config builder first creates a PlotAxisConfig that is thrown away straight after. It then assigns ret from __globalContext.Visuelemtrace.jvp, passing aitfaxissettings, evisuelemtraceaxistype and ixvisible. After that it casts the result to PlotAxisConfig and sets its Formatter. The name jvp says nothing about what it returns. The same helper is being renamed to CreateAxisPlot, and the other call sites (PlotConfigProvider, UpdatePlotScales, the triangle-marker indices, the null-binding checks) move to readable names as part of one rename. This call has to follow, or it stops compiling once the old name is gone.

I'm keeping this as a pure rename. The arguments, the redundant allocation and the Formatter assignment all stay as they are, so behaviour does not change. Cleaning up the throwaway allocation would be a separate change. I still need to grep for any remaining jvp references. There is no new logic to test; a successful build is the real check.